After the player jumps and lands, the jump's upward speed keeps counting in the height calculation. If the ground is then moved out from under the player, the player does not fall as expected. A landed player should fall under gravity alone.

The height in OnUpdate is fallStartY plus the gravity term over fallTime plus jumpSpeed times the time since jumpStartTime. That last term never stops growing once the jump begins. While the player stands on the ground this is hidden, because yPos is clamped to groundY and forced to groundY when onGround is true. When the ground goes away after a landing, though, a new fall starts and the stale jump term still adds an ever larger upward offset. Early in the fall it outweighs gravity, so the player drifts upward instead of dropping.

I'll track whether the player has landed since the jump and drop the jump term once that is true. I set the flag after the jump-start block. On the frame the jump begins, that block has already set onGround to false, so the landing check can't fire then. The flag has to clear in OnReset next to _isJumping, or a scrub back to the start would keep suppressing the jump. A test should land the player, move the ground far below, run a few frames and assert the player's y drops below the old ground height.